When a user logs off while an equipment is still down and someone logs on again, the new session never hears that the device is down. Each session should be told of every unreachable equipment afresh, so operators do not miss a known fault.

Today `HealthCheckManager.Instance.StartHealthCheck()` runs in the log-on success branch, right after `_asLogic.AfterLogOn()` and before the main window's `master.EventConnect()`. On log-off the checks are not stopped, and the remembered reachability in `_reachable` survives. The manager only reports changes, so a device that was already down stays silent in the next session. Probably the first report can also fire before the window has connected its handlers.

I will start the check in the window setup, right after `master.EventConnect()` and before `RemoteObjectConnect()`, so the handlers are probably in place first. On log-off I need "stop and forget" without restarting. `RestartHealthCheck` starts again at once, so I will split its first half into `ResetHealthCheck` and call that, along with `FailOverStop()`, from the log-off path. I still need to check that this setup path runs on every log-on, and that calling start twice does no harm. A test should register an equipment on a closed port and check twice, which gives one DisConnect. It should then reset and check again, and expect a second DisConnect.